Loading an OBJ-style mesh file has two problems. It fails when another program has the file open, for example an editor or exporter that is still writing it. A face line whose index is out of range, or that has fewer entries than its count says, crashes the load with an exception. Both cases should produce a normal load result instead: files that are already open should read fine, and bad face data should be reported as a format error.

The loader opens the file with FileMode.Open only. That defaults to read-write access with read-only sharing, so it refuses files that another process holds open and asks for write access it never uses. I'll open with FileAccess.Read and FileShare.ReadWrite, which lets the file be read while someone else still has it open for writing. A test should pin that down: with a writer still holding the file open, loading it reads the data and does not return the open-failure result.

In the face loop, each strs[i + 1] is parsed and used directly as pts[ip]. The existing comment already says the index isn't range-checked. A missing token throws from the array access. A negative or too-large index throws from the list access. Neither is caught as a FormatException result. I'll add those checks to the existing TryParse guard, so they return the same "Invalid face data" CommonExecuteResult rather than adding a separate path, and I'll update the comment. Tests should cover an index equal to pts.Count, a negative index, and a face count larger than the number of tokens.